The POP3 client code refers to the MIME message class and its members through opaque names such as c_UW, c_G7, c_BX.D, c_WNC and c_N1D. These names say nothing about what they do. Nobody can tell from reading the code which parse options apply when headers are listed or when a full message is downloaded, and the code does not match the readable MIME names used elsewhere in the mail code. The POP3 code should use the readable MIME message API throughout, and message retrieval and header listing should behave exactly as they do today.

Today the header-listing path builds a c_UW and sets c_G7 to c_BX.D | c_BX.J before calling c_WNC on the stream. If a MimeException is thrown, it stores the exception and creates an empty c_UW whose c_N1D is "Unparsable headers.", then builds the Pop3Message from it. DownloadMimeMessage reads the whole message into a MemoryStream, rewinds it, and ORs c_BX.D into the options when Config.AcceptInvalidHeaders is set and c_BX.F when Config.AcceptInvalidMime is set, then loads. From how they are used, c_UW is the MIME message class, c_G7 its options, c_WNC the load-from-stream call and c_N1D the subject. The flag mapping is the part to get right. D goes with accepting invalid headers, so it means ignoring unparsable headers. F goes with accepting invalid MIME. J appears only on the header-listing path, so it probably means parsing headers only.

I am switching to MimeMessage, Options, MimeOptions.IgnoreUnparsableHeaders, MimeOptions.HeadersOnly, MimeOptions.IgnoreInvalidMime, Load and Subject. SmtpSendingMessageEventArgs also moves from c_UW to MimeMessage for its message parameter and field. I could wrap the unclear calls in small helpers, but that keeps two vocabularies for one type. Renaming at the call sites keeps the logic the same and easy to check. Each flag must map one-for-one so the header-only parse and the leniency settings behave as before.

The DownloadMailMessageInternal line inside the MAILMESSAGE conditional block also has to change to MimeMessage. Otherwise it breaks the build as soon as that symbol is defined. GetMimeMessage's return type changes along with DownloadMimeMessage. Other callers of these private methods probably need a look. A test should check three things. A header list with a malformed header still produces a Pop3Message whose subject is "Unparsable headers." and which carries the exception. The listing path parses headers only. Each of the two Config flags turns on the matching leniency option and no other.